The EditorToolbar's colour handling is hard to read and maintain. Its default border, grid-line and grid-back colours are produced by calls into opaque holder classes. Its setters push those colours onto the grid control through further helper calls whose purpose is unclear from the names. A maintainer cannot tell which system colour or which grid property is involved without chasing those helpers. The toolbar should state its defaults and property assignments plainly, with the same observable behaviour as today. That includes the constructors' differing back-colour keys.

Today EditorToolbar initialises dxr and dxs from SingletonHolder043.lbm(). It builds dxt by passing a KnownColor read from ResourceStore.dik to SingletonHolder220.lqf. The field initialisers use key 12700, and the parameterless constructor reassigns all three, reading dxt with key 12704. The three setters store the colour and then forward it to dvu through Holder180.kcq, SingletonHolder339.lzx and Holder419.kwo. From usage, those helpers probably wrap SystemColors.ControlDark, Color.FromKnownColor, and the grid's BackColor, LineColor and ViewBackColor properties. The indirection hides all of that. Related forms are getting the same treatment: their helpers are being swapped for direct BackColor, ForeColor, ShowInTaskbar and Enabled assignments, so this file should match.

I'll replace each wrapper with the direct expression it stands for. I'll keep the ResourceStore.dik lookups as they are, since the 12700 versus 12704 split is what lets the two constructors start with different back colours, and the summary comment documents that. I won't fold the duplicated initialisation in the parameterless constructor into the field initialisers. Doing so would erase that difference. The GetBorderColor doc comment also names the old helper, so it needs to say SystemColors.ControlDark instead.

The risk is that a helper did more than a plain assignment. It might have invalidated the grid, guarded against a null dvu, or mapped to a different property. Before committing I still need to check each helper's body, especially which dvu property Holder419.kwo actually sets. A test should cover several things: both constructors' initial dxt values from their respective keys, the ControlDark defaults returned by the getters, and each setter updating both the stored field and the matching dvu property.